The transform component wrapper class is littered with leftover ordering notes ("make first", "make second", "make third", "make eighth") that say nothing about the code. They confuse readers. The class should carry only comments that explain its behaviour, such as pointer ownership and size.

ZaltetecTransformComponent holds a raw Engine.TransformComponent pointer. It has two constructors. The public one allocates a 64-byte native component and notes that the delete size must match. The internal one borrows an existing pointer and never deletes it. Scattered through the class are notes like "//make first" and "//make second", plus a trailing "//make eighth" before the closing brace with nothing after it. Their numbering skips values and does not match anything in this file, so they are probably leftovers from some generation or ordering scheme. Their meaning is unclear and they add noise next to comments that actually matter.

I am deleting only these markers and the blank line left before the class's closing brace. The ownership and size comments stay exactly as they are, because they carry real information. This is comment-only cleanup with no behaviour change, so no test needs to pin anything down. I should still check whether similar markers appear in sibling wrapper classes and remove them in the same pass.